The event arguments raised by `LogExpressionContainer<T>` when a log expression is inserted, changed or removed expose their data through Java-style accessor methods: `GetItem()`, `GetSecondaryValue()` and `SetSecondaryValue(...)`. This reads awkwardly next to the rest of our C# and makes handlers noisy. I'd like the expression and its secondary value to be ordinary properties instead, `Item` and a settable `SecondaryValue`. Gantt columns, log columns and undo of removed cell values must keep behaving exactly as they do now.

Every subscriber to the `LogExpressionContainer<T>` events pulls the expression out with `e.GetItem()`. The Gantt drawing handlers call it repeatedly: once to test `GetGanttDisplayType()` against `EntityGantt`, and again to build the `ExpressionAdapter`. The log lists, for material usage, inventory and constraints, also call `GetSecondaryValue()` and `SetSecondaryValue(...)`. They use these to stash per-row results captured through `CaptureRowValues` on removal, and to feed them back into `RestoreRowValues` on insert. The getter/setter pair is really just a field wrapped in method syntax. Turning it into properties is the idiomatic shape in C#, and lets the capture be written as a plain assignment.

I'll make `Item` a read-only property and `SecondaryValue` a read/write property on `LogExpressionEventArgs`. Then I'll update every handler mechanically. In this file that covers `OnResourceUsageExpressionInserted`, `OnResourceUsageExpressionChanged` and `OnResourceUsageExpressionRemoved`. The resource Gantt toggles and the three log lists need the same update, and other subscribers probably exist too, so I'll search for every remaining `GetItem`, `GetSecondaryValue` and `SetSecondaryValue` call. Keeping the old methods as obsolete wrappers is possible, but every caller is in-house, so a clean rename is simpler and the compiler finds any missed site.

The conditions and column calls in each handler stay identical. Only the way the item is reached changes. Whether the pairing of add and remove calls in the Changed and Removed handlers is right deserves its own look, separate from this rename.

One subtle point is the removal path. It reads `SecondaryValue` as the seed for `CaptureRowValues` and assigns the result back to the same property. The setter must therefore store onto the same args instance that the container later passes to an undo insert. Tests should cover three things. `Item` returns the expression the container raised. A remove followed by an undo re-insert restores the previous cell values, including rows captured as empty. Gantt columns still appear and disappear for `EntityGantt` and `ResourceGantt` expressions as before.